The printing code in the ER viewer still depends on the external `bbn` library. It uses that library for the millimetre to hundredths-of-an-inch conversion and for the float-to-int conversion that build the page margins and sheet size. We want the viewer to build without that outside assembly, so the project stands on its own and can be compiled without having `bbn` available. Printing has to behave exactly as before: the same margins, paper size and starting position on each page. It should rely only on helpers that belong to the viewer's own namespace.

Right now the print setup routine reads the four margins and the sheet width and height from `cls_statics.p_eigenschaften`. These values are in millimetres, for example `p_ini_seitenrand_links_mm` and `p_ini_blatt_breite_mm`. Each one goes through `bbn.cls_berechnungen.p_f_mm_in_100stel_inch`, because `PaperSize` and `Margins` expect hundredths of an inch. Each margin is then turned into an int with `bbn.cls_konvertierung.p_f_convert_to_int` and passed to a new `System.Drawing.Printing.Margins`. This happens twice: once for `DefaultPageSettings`, which the print preview uses, and once for `PrinterSettings.DefaultPageSettings`, which the printer uses. The page-end handler also resets `pr_von_oben_inch` to the top margin through the same `bbn` conversion before it increments `pr_zhl_seiten`.

The only reason for the change is the dependency. The file has a `using bbn;` and still writes out every call fully as `bbn.`, so it is tied to that external namespace twice over. To remove the dependency, the two helpers need to resolve inside `ns_er_viewer`. My plan is to have `cls_berechnungen` and `cls_konvertierung` with the same static method names live in the viewer's namespace. The call sites then change only by dropping the `bbn.` prefix and the using directive. The other option would be to inline the arithmetic, for example dividing by 25.4 and multiplying by 100, plus a cast at each call. That would scatter the conversion across this file and any other callers, and it would risk small differences in rounding. Keeping the names means the behaviour stays pinned to one implementation, and the edit here stays mechanical.

The exact semantics need the most care. I need to check what `p_f_convert_to_int` does in the library: whether it rounds or truncates, and how it handles odd input. The local version has to match it. Otherwise a margin such as 5 mm, about 19.69 hundredths, could become 19 in one place and 20 in another, and the preview would drift from the printed output by a hundredth of an inch. The mm conversion should also return the same float type, because the `l_f_*` locals and `pr_von_oben_inch` are assigned from it.

Other files need work too. Another source file in the viewer also had `using bbn;`, and it probably calls the same helpers. So the local classes must cover every member that is used across the project, not just the two used here. The project reference to the `bbn` assembly has to be dropped. `cls_statics`, which carries `p_eigenschaften`, now sits in `ns_er_viewer` with its own Firebird defaults and fonts. I should look at whether anything else it relied on came from `bbn`. The `ns_er_viewer.Printing` using has also been removed elsewhere, so I need to check that the printing types still resolve.

Once the local classes exist, name collisions are possible. If any file still imports `bbn`, then `cls_berechnungen` still resolves to the local class, because members of `ns_er_viewer` are found before the using directives. Still, the cleanup has to be complete before the reference is removed, since a remaining `using bbn;` would not resolve.

A test should pin down two things. First, `p_f_mm_in_100stel_inch` should give the expected hundredths of an inch for typical margin and paper values, such as 0 mm and the A4 width and height. Second, `p_f_convert_to_int` should round or truncate exactly as the library did, with boundary values just below and just above .5. A smoke test that builds the document settings should then confirm that the margins in `DefaultPageSettings` and in `PrinterSettings.DefaultPageSettings` are equal to each other and to the values produced before the change.